On the lab result print preview, bill 1001 (normal-value tests of types N, X and I, with interpretations) does not come out as expected. The expected fasting blood sugar interpretation, "Fasting blood sugar is within the normal range.", is probably missing. Within a sample or page-group section, tests and their interpretation lines should print in the same order as the source result data. That order should not shift with the filter used. Fix this wherever the report builds these sections, with or without page breaks, so the printed report reads in the order the lab entered it.

Right now each section is built by running `Dt.Select` with a filter on BMCSLNO, an optional SMC_SLNO, REPTYPE in N, X and I, and PGCODE when page breaks are on. The matched rows are copied straight into a new table with `CopyToDataTable`. `DataTable.Select` with a filter expression makes no promise to return rows in table order, because it can go through an index built for the filter. So the per-section table can come back in a different sequence from `Dt`. The printing code that walks these sections probably relies on the rows being in source order, for example to place interpretation text after its test. That would explain why the fasting blood sugar interpretation is missing for bill 1001.

My fix is to sort the selected rows by their position in the source table, with `OrderBy(Function(r) Dt.Rows.IndexOf(r))`, before copying. Select has a sort argument, but it sorts by columns, and I don't know of a column that holds the original entry order. Position in `Dt` is the only reliable key. `IndexOf` is linear for each row, which makes sorting quadratic, but a single bill's result rows are few. The empty-match case stays as it is: `CopyToDataTable` still throws when nothing matches. The same Select-then-copy pattern appears in both branches here and in the other partial class's DT2 lookups, so all four need the same ordering.

The test for bill 1001 should require the fasting blood sugar interpretation to be printed, alongside the results and interpretations it already checks.